Three operator actions on the timing screen silently do nothing. A finish time typed into the current or finished competitors grid is not booked when running under Mono: the competitor gets no status, time or new rank. The "send start list" entry in the info systems menu does nothing, so connected displays cannot be refreshed by hand. A prepared FIS message sent with a double click can stay unacknowledged when the host answers at once. All three should work, because operators rely on manual times, on display refreshes and on the FIS log. Tests should guard each of them.

The timing tests already cover several paths. Impulses fed through ProcessPort, a display that connects to the info system server and receives one \Ini, four \Comp lines and a \CompEnd, and a FIS session whose packets all end up " - OK". None of them types into a grid, uses the start list menu entry, or double-clicks an entry in lsbFisMessages. The three defects sit exactly in those gaps.

For the grids, dgvCurrent_CellLeave returns early unless IsCurrentCellDirty is set. Mono commits the edit before CellLeave and never sets that flag, so a typed time is dropped. The form side will compare the cell value with the one it had when the edit began, and it will book the time through BeginInvoke once the grid has finished moving. The test therefore has to behave like a user. My TypeTime helper finds the row by numBIB, makes its txtR1FT cell current and calls BeginEdit. It sets EditingControl.Text and then moves CurrentCell to another row so that the cell is left. After that it pumps Application.DoEvents so the deferred booking runs. Setting the cell's Value directly would skip the edit path entirely and prove nothing.

The grid test in TimesTypedIntoTheCurrentAndFinishedGridsAreBooked starts bibs 3 and 4. It types "10533" for bib 3 in dgvCurrent and expects tabCom to show ROSSI with status OK1 and time 1:05.33. That confirms a typed time books the row, which then probably leaves the current grid; this is why the booking is deferred. Bib 4 then finishes through a port impulse at 1:06.00 and lands in dgvFinished. Typing "10429" there corrects it. I assert both times, and I assert ranks of 1 for DUPONT and 2 for ROSSI. The rank flip shows that a correction in the finished grid recalculates, rather than only storing text. The helper must leave the cell for a row other than the edited one, because staying on the same cell raises no cell leave.

The menu handler mnuInfoSystemsSendStartlist_Click is empty today. The connect path will share its sending with the menu, which broadcasts through SendCommandToAll. The existing display test already waits for the first \CompEnd. After clicking the menu entry I pump until a second \CompEnd arrives and expect eight \Comp lines in total. That shows the full list was sent again to the same display.

For FIS, frmBIBs writes and flushes the XML before it adds the FisPacket to fisPackets. A host that answers immediately can therefore be read before the packet exists, and the acknowledgement finds nothing. Recording the packet before the write fixes that. In the test I read the private fisPackets list and select each entry of lsbFisMessages in turn. I raise OnMouseDoubleClick through CallHidden and pump until the list has grown by exactly one and every packet is Acknowledged. Waiting for both conditions catches a packet that is recorded but never acknowledged, and also a double click that sends nothing.

Around these tests, the display client's threads become background threads, and RetryConnection waits with Task.Delay on the form's thread and skips a disposed form. UpdateFisStatusUI also returns for a disposed form. Together these probably keep the test run from hanging or throwing after forms close. The tests do not assert them directly, but they depend on them.